The save-file reader in Level16 uses a constant named for the maximum stars from the score-level-completed bonus as the file offset where per-level star digits begin. The value happens to be 300, but the name misleads readers. Make the offset explicit so the code says what it means.

Level16 reads the player's star count for the current level from the save string. It indexes `file` at MAX_BROJ_ZVEZDICA_IZ_SCORE_LEVEL_COMPLETED plus brojLevela minus 1, and then subtracts 48 to turn the character digit into a number. The comment already admits that the constant stands for 300, the start of the per-level star digits. The constant's name is about a star-count cap, not a file layout. So anyone who changes that cap would silently shift where stars are read from. Writing 300 directly ties the read to the layout the writer uses, and the behaviour does not change as long as the constant is 300. That value probably needs a quick check at its declaration.

Level17 and Level18 reuse these star-cap constants as file boundaries in the same way, with 300 and 1000 in Level18's writer loops. They need the same cleanup, and any other level scripts should get a look too. A round-trip test should show that writing stars for level N and reading them back lands on index 300+N−1, whatever value the constant holds.